Drawing code for the two-dimensional symbologies reaches the list of module boxes through an accessor whose name says nothing. In the Aztec encoder it is called `qc()`, and other encoders reach the same list under different names. Anyone reading or changing the layout code has to work out what `qc()` returns before they can follow it. I want one clear, descriptive name for this accessor, used the same way in every encoder. Rendered output must stay exactly the same, with identical boxes for every symbol, including when a trailing gap is set.

In the Aztec drawing loop, each dark module gets one or two rectangles when a trailing gap is in effect. The choice depends on three values: `p` and `g`, and `q`. `q` reads `_aztecCodeMatrix[h + 1, n - 1]` only when `n > 0` and `h < x - 1`, and is 0 otherwise. If the neighbours tested by `p` and `g` are both set and `q` is 0, a second narrow strip of width `Math.Abs(GetTrailingGap())` fills the corner notch. Every rectangle goes into the collection through `bars.qc().Add(...)`. The geometry is fine. The only problem is that `qc` is opaque, and the same list is reached through other names elsewhere: `GetBoxes()` in the DataMatrix encoder and `BarCollector.GetBars()` in the layout base.

I will rename the accessor to `GetElements()` and use that one name at every call site. That covers the five branches here, which make six `Add` calls, plus the matching branches in the DataMatrix and Micro QR encoders and the layout base. I could add a well-named alias and leave `qc()` in place, but then two names would still exist for one thing, and readers would keep running into the old one. A full rename is cleaner. The accessor's definition, probably on the bars container type, has to change in the same step as every caller, or the build breaks. A project-wide search for `qc()` and `GetBoxes()` should confirm that nothing is missed. The nearby renames in the layout base (`GetTrailingGap`, `GetText`, `Initialize`) belong to the same naming pass.

Nothing about the rectangles may change. Every coordinate expression and the `p`/`g`/`q` branch order must stay as they are. A test should render an Aztec symbol with a nonzero trailing gap and compare the full box list with a reference captured before the rename. That symbol should cover all five branches, including the corner-strip case and modules on row 0 or in the last column, where `q` is forced to 0. The same comparison is worth running for DataMatrix and Micro QR.